Thumbnails of transparent pictures, such as PNGs with an alpha channel, lose their transparency: the see-through parts come out opaque. Thumbnails should keep the source's transparency at every requested size, so they show correctly over any background.

Right now the thumbnail bitmap's pixel format depends only on the requested bounds. It is Format24bppRgb when both width and height are 128 or less, and Format32bppRgb otherwise. Neither format has an alpha channel, so anything transparent drawn into the result turns opaque. An fTransparent flag already exists at this point, so the source's transparency is known. The fix is to let that flag override the size rule and choose Format32bppArgb whenever the source is transparent. Opaque sources keep the existing choice, so the libgdiplus concern about 16-bit bitmaps is not affected. I still need to check how fTransparent is set and whether the drawing code clears the result to transparent, not to a solid colour, before drawing.

The test should build a small 32bpp PNG that is half red and half transparent, request a 96×96 thumbnail (a size that used to give 24bpp), and check that a pixel in the red half has alpha 255 and a pixel in the transparent half has alpha 0.